Two failure paths leave stale or leaked state behind. When a run is started with a profile that turns out to be invalid, the error does not land in a fresh document for that run. It lands in the previous run's document, or in none on the first run, so callers can read old results next to a new error. Separately, if opening the service host for one configured device fails at startup, hosts already opened stay open without the caller knowing. Both failures should leave a clean state.

In RunProfile, the canceled flag is reset and then the profile and parameter are taken over, with null meaning "keep the previous one". A profile problem can be reported there. But `_codeReaderDoc` is probably only replaced later in the run. So an error raised during profile handling is written into whatever document the last run left, and on a first run there is none to write into. I will create a new empty `CodeReaderDocument` right after resetting the cancel flag and before touching the profile. A profile error then always lands in this run's own document. I prefer that to guarding each error path, since every later step writes into the same object anyway.

The host startup loop creates, opens and collects one host per device instance. If `Open` or anything after it throws, earlier hosts are already in `serviceHosts` but the list is never returned, so they keep their ports. The host whose `Open` threw isn't in the list at all. I will wrap the loop in a try/catch that aborts every collected host and rethrows, and add each host to the list before opening it so the failing one is aborted too. Abort rather than Close, because a half-opened host may be faulted. The log lines stay where they are, so a failure when reading `BaseAddresses[0]` also triggers the cleanup.

A test should run a good profile first, then a profile whose first rack has a null `RackType`. It should check that the returned document carries error 830, "Profile is not valid.", and no `CodeIdentification`, which proves it is a new document.